In ColumnLayoutGroup's child-positioning loop, the local that holds a child's computed anchored position is named `img`. That name is misleading and slows anyone reading or changing the layout math. It should get a descriptive name, with layout behaviour exactly the same.

In the loop that sizes and places each child, the code copies `nextPosition` into a Vector2 called `img`. It then converts the child's top-left corner into its pivot position: it adds `child.rect.size.x * child.pivot.x` to x and subtracts `child.rect.size.y * (1f - child.pivot.y)` from y. Finally it assigns the result to `child.anchoredPosition`. Nothing about this value relates to an image, so the name reads as a leftover and hides what the variable holds. Renaming it to `position` makes the pivot conversion read plainly. This matches the other cryptic-local renames going on alongside it, such as `pedc` becoming `eventData` and `onClicks` becoming `buttons`.

This is a pure rename of a method-local variable, so no callers, serialized fields or other files are affected. I keep the arithmetic, the use of Vector2 value-copy semantics, and the later `nextPosition.y` update unchanged. The only check needed is that the layout still places children the same, which any existing layout test or visual check of the group should already pin down.